The quest task panel lets a player claim a finished task, but players cannot pay to skip a task they have not finished yet. Every task's balancing defines skip requirements, which are its price, yet nothing in the client acts on them. Players should be able to tap skip on a task. The server then charges the price and marks the task finished, and the panel refreshes along with the soft and hard currency displays. If the player cannot pay, nothing should change and the refusal should be logged.

QuestTaskUI already has a claim flow. A coroutine checks DIContainerWeb.IsRequestRunningOnServer, sets the flag, fires a logic-layer call with a callback, and polls until the result arrives. It then runs the result through DIContainerWeb.GetAndHandleServerErrors, applies the result on the player, and clears the flag. Skipping has no such path, although the panel has a HideSkip that sets the "SetUnskipable" animator trigger, so the prefab probably already has a skip control. My plan is a public SkipTask for the button. It starts a coroutine built the same way as the claim and calls DIContainerWeb.LogicLayer.SkipTaskInstant with m_quest and m_task. I copy the claim's structure instead of inventing a new request pattern. That keeps the single-request guard the same for both buttons, so a skip and a claim can never be in flight together.

There are two ways a skip can fail. One is a transport or server failure, which GetAndHandleServerErrors reports. The other is a domain refusal in the result's Error field, such as the player being unable to pay. In that case I log it through DIContainer.Logger and stop. Every early exit must clear IsRequestRunningOnServer, or the panel stays locked. When the skip succeeds, ApplyChangesOnPlayer takes the player, inventory, timing and quest/task balancing providers, so the local state matches what the server charged. After that I refresh the "CurrenciesDisplay.item_currency_hard" and "CurrenciesDisplay.item_currency_soft" elements, call TriggerFinish, and call RefreshDetailUI.

SkipTaskSharedDataObject, SkipTaskError and the logic-layer method still need a look on the shared side. A test should check that the currency is deducted exactly once and the task is marked finished. It should also check that a refusal leaves the player unchanged and the request flag cleared, and that a second tap while a request is running is ignored.